In GameScore.SetScore, the local list that collects the saved top scores is named like a member field (m_ prefix), which misleads readers. Writing each sorted entry back to PlayerPrefs also turns it into text and parses it back just to get an int. The method should read clearly and store the values directly, with the same high-score result.

SetScore reads "score1" through "score5" from PlayerPrefs into an ArrayList. It adds GamePlayScene's current m_score, sorts with the ReverseSort comparer, logs the last index of the current score, then writes the first five entries back. The local is called m_scoreList, and the m_ prefix suggests instance state, which is wrong for a temporary, so I'm renaming it scoreList. On write-back, each element goes through ToString and int.Parse. Every element comes from PlayerPrefs.GetInt or from m_score, so they should be boxed ints and a direct (int) unbox is enough.

The risk is m_score's declared type. If it is not an int, for example a float or long, the unbox cast throws at runtime where the parse may have succeeded. I need to check GamePlayScene before relying on the cast. ReverseSort may also assume ints when it compares. Behavior should stay the same: five saved slots, descending order, the current score placed among them. A test should seed five scores and a current score, then check the stored top five are sorted and hold the right values.